The payment-contract screens refer to the record-state values by two different sets of names. This screen uses Portuguese names, and the contract form uses an "sr" prefix. The enum now needs one naming scheme that both screens share, so the code compiles and reads the same everywhere. Behaviour must not change. A duplicated contract's payment methods still count as new. Removing a new one drops it, while removing a stored one marks it for deletion. Marked entries stay hidden in the grid.

Today this screen sets and tests `Dominio.Comum.EnumStateRecord` through the members `Adicionado` and `Removido`. When a contract is duplicated, every copied `FormasDePagamento` entry is marked `Adicionado`. On removal, the code switches on the selected entry's state. An `Adicionado` entry is removed from the list outright. Any other entry with the same `Codigo` is marked `Removido`. The grid refresh filters out `Removido` entries and orders the rest by `Codigo` descending. The contract form uses `srNew`, `srDeleted`, `srNone` and `srUpdated` for the same ideas. So the enum probably has to settle on one vocabulary, and every caller must follow it.

I'm moving both files onto `eAdd`, `eRemove`, `eUpdate` and `eDatabase`. The mapping has to be exact: `Adicionado` and `srNew` become `eAdd`, `Removido` and `srDeleted` become `eRemove`, `srNone` becomes `eDatabase`, and `srUpdated` becomes `eUpdate`. A slip here would quietly change behaviour rather than break the build. For example, the update branch in the contract form sets `eUpdate` when the source is `eDatabase` and otherwise copies the source's state, and confusing those two would change which state it writes. I'm renaming references rather than adding aliases, so the enum ends up with a single name per state. The comments here still say Adicionado and Removido as plain descriptions, and I'm leaving them as they are. Any other users of the enum probably need the same pass.

A test should pin down four things. Duplicating a contract marks every payment method as new. Removing a copied method deletes it from the list. Removing a persisted one keeps it, marked for removal, and hides it from the grid. The duplicate-method check still ignores entries already marked for removal.